The library-generation routine handles two cases in one loop: a single library from a pyrrole, reagent or single-list table, and a series of numbered libraries from a multi-set table (type 16). Whether the table is type 16 is checked in the loop condition, in the file name, inside the body and again to break out, so the one-shot path is hard to see and easy to break. I want the same behaviour in a form that is easy to follow: one library named after the given name, or one numbered library per set in a multi-set table.

Right now the routine enters a while loop whose condition is `tbl.tblType != 16 || tbl.GetMultipleDataFromTable(16, count)`. For a type-16 table the loop body builds `name_count`. For any other type it uses the plain name and breaks after one pass. Each pass creates a `CombiPorph` and sets its `appPath`. It then either loads the pyrrole rows (type 12, reporting "Error in the pyrrole table" on failure) or reads the DOE table when the type is not 16 and calls `GenerateCombination`. After that it runs the simulation and opens `fileName + ".Summary.csv"`. A loop that usually runs only once, with type-16 checks in four places, is what makes it hard to read.

I'll move the body into a private helper that takes the table, a file name, the base mass and the formula, and returns the opened results or null on failure. The caller then returns the helper's result straight away when the type is not 16. Otherwise a for loop counts sets from 1 while `GetMultipleDataFromTable(16, count)` succeeds, calls the helper with `name_count`, and returns null as soon as one call fails. I'm keeping the helper's internal `tblType != 16` check before `GetDataFromDOEtable`. The multi-set path still has to skip that read, because the set loader has already filled the reagent lists. Collapsing the branches differently could silently change which tables get re-read.

Behaviour should stay the same. A type-16 table with no sets still returns null, because `results` is never assigned. The last set's summary is still what the caller gets back. A simulation failure still shows "The library generation stopped" and aborts, and earlier numbered files are left where they are. Tests should check three things. A non-16 table writes only `name.Summary.csv` and returns its data. A type-16 table with n sets produces `name_1` through `name_n` and returns the last summary. A failure in the middle returns null without going on to later sets.